Deleting a lookup code on the Codes screen clears the wrong contact field. Removing a Language code wipes contacts' titles, and removing a Medical Aid code also clears titles. Deleting any code should clear only the matching field on contacts, leaving the other fields untouched.

After the delete from Codes, the clean-up picks a column by cboCats.SelectedIndex. Today index 0 clears Title, 1 clears Language, 2 clears MaritalStatus, and 4 also clears Title. The category order the combo follows (CategoryEnum) probably runs Language, MaritalStatus, Title, with Medical Aid at 4, so all four branches hit the wrong column. The Medical Aid branch looks copied from the Title branch and was never changed to its own column, MBF.

I'll keep the Select Case and its structure and change only the mapping: 0 goes to Language, 1 to MaritalStatus, 2 to Title, and 4 to MBF. I still need to check the CategoryEnum values against those numbers, and whether index 3 should clear anything. A test should give one contact a code in each of Language, MaritalStatus, Title and MBF, then delete the codes one at a time in mixed order. After each delete, only that code's column should be null and the others should keep their values.